The string accessors on ResourceStrings2 are named GetString01, GetString11 through GetString93, and they look up resource keys such as "String66" and "String84". At a call site like a MessageBox title or a log section header, nobody can tell which text will appear without opening the resource file. Mistakes are easy: a wrong number still compiles and shows the wrong message. I want every accessor and its resource key to be named for what the string is, such as the error title, the warning title or the no-amplifier message, so that callers read clearly. Behaviour and displayed text should stay the same.

ResourceStrings2 has a lazily created ResourceManager and one static method per string. Each method calls GetString with a literal key and resourceCulture. The method names and keys are just numbers. Callers in BluetoothSettingsViewModel, FileMenuViewModel and EqualizerViewModel3 pass these opaque calls as MessageBox text and titles, tooltips and log-file headers. GetString66 and GetString84 are used as dialog captions in many places, and a reader has to guess that they mean "error" and "warning". That guessing is the whole problem: the code works, but it is hard to review and easy to get wrong.

I will rename each method and, at the same time, its resource key to one descriptive name. Examples are PresetLoadQuestion, the four tooltip accessors, ResetFrequenciesQuestion, ResetQQuestion, AutoTuneQuestion, Error, Warning, OpenBluetoothSettingsTitle, the three log section names, and NoAmplifierConnected. I could rename only the methods and keep keys like "String66". That would be smaller, but the resource file would stay unreadable, and anyone editing a translation would still see numbers. Using one name for both the accessor and the key keeps them in step. I am keeping the static-method form rather than switching to properties. Callers already use call syntax, so each call site changes only by the name.

The main risk is that the resource lookup is stringly typed. If I rename a key in code but not in a .resx file, the project still compiles, and ResourceManager.GetString probably returns null at run time. The result would be a blank message or caption, not an error. So every resource file backing this class needs its keys renamed: the neutral one and any culture-specific satellites. I still need to check which cultures exist. The values must stay the same so the displayed text does not change. The short names Error and Warning need a quick check that they do not collide with anything reachable as ResourceStrings2 members. As static methods on a sealed class they should be fine.

Every caller also has to move to the new names. The view models above are the obvious ones. PresetLoadQuestion and PresetChange have no caller in the view models I know of, so I need to search the project for the old GetString01 and GetString27 names. EqualizerViewModel3 also uses StringTable.Get with numeric IDs for some prompts. That is a separate lookup path, and I am leaving it alone here. While touching these areas, the redundant byte casts in DeviceLink's frame setup can be cleaned up too, with no change in behaviour.

A useful test would loop over every accessor on ResourceStrings2 and check that each returns a non-null, non-empty string for the neutral culture and for each shipped culture. That catches a missed key rename, which the compiler will not. A second check would compare a few values before and after the rename, such as the warning and error captions and the no-amplifier text, to confirm that no text changed.